The winding-system enum (DataAdapter.WS) gives each winding several names: Primary is also First, WS1, HV, PS, PRI, and so on, up to Denary, which is also Tenth. Which name ToString() returns for a value depends on a fragile declaration order, guarded only by a "do not reorder" comment, and code all over the solution mixes the names freely. The new-profile wizard, for example, uses First…Tenth while others use HV/LV or WS1/WS2. I want one name per winding system. Button captions, titles and printouts should then be predictable, and readers should not have to know which aliases are equal.

The new-profile wizard builds its VectorEditor array from WS.Second through WS.Tenth and gives the primary WindingEditor WS.First. It sets the step buttons' captions with WS.First.ToString() and WS.Second.ToString(), and on later pages with ((WS)(ctrl.Winding ± 1)).ToString(). It also checks for WS.Tenth to decide AllowChangeUse and whether Next is visible, and it passes WS.First to AddWindingSystem. So every caption the user sees comes from ToString() on an enum whose values each have many names.

That is the root problem. The enum lists No = 0, then a cluster of aliases per value: WS1, First, HV, H, High, PRI, PS, _1ST all equal Primary = 1, and Fourth equals Quaternary, Tenth equals Denary, and so on. ToString() on a value with several names does not promise which name it returns. The comment above the enum admits the displayed "Primary"/"Secondary" depends on the main name landing where the lookup happens to hit in the value-ordered name list. Adding or moving one alias could silently change wizard captions and printouts. Readers also cannot see at a glance that Tenth and Denary are the same thing.

I could keep the aliases and drive display through an explicit name table or attributes, or mark the aliases obsolete. Both leave the duplicate names in the type, so ToString() stays ambiguous and the confusion in call sites stays. I would rather reduce WS to one name per value: No, Primary, Secondary, Tertiary, Quaternary, Quinary, Senary, Septenary, Octonary, Nonary, Denary. With implicit numbering these are 0 through 10, the same numbers the explicit Primary = 1 … Denary = 10 gave. Anything stored or cast as an integer keeps its meaning. Then I rename every use to the single name: here, First→Primary, Second→Secondary, …, Tenth→Denary.

The arithmetic in this wizard relies on the values being contiguous, and they still are. On the Secondary page, Back reads (WS)(Secondary − 1), which is Primary. On the Denary page, Next would read (WS)11, which has no name, but btnNext stays hidden there because of the Denary check, so that text is never shown. The Denary short-circuit in AllowChangeUse and in the SetVector flag still stops Vectors[Step − 1] from indexing past the nine-entry array. One real risk is name-based parsing. If any code turns device or file strings such as "HV", "First" or "WS1" back into WS with Enum.Parse, it would now fail. The removed comment says device programs use those spellings, so I still need to look for that before relying on the compiler alone.

The rest of the solution has to move too. The CT1 measurement and export code uses HV/HiVoltage/LV/LowVoltage and WS1/WS2. WR50 switches on WS1..WS3, and the TR tap changer defaults to Second. The editors compare against PS and SS. Each of those becomes Primary, Secondary or Tertiary, and compile errors will point at every one I miss. I also need to make sure GetWSShortName keeps its mapping from the canonical values.

A test should pin down that each WS value from No to Denary has the integer it had before, and that ToString() returns exactly the single name. In the wizard it should check captions: after step 0 Next reads "Primary", after step 1 it reads "Secondary", and Back on the Secondary page reads "Primary". It should also check that on the Denary page Next is hidden and AllowChangeUse does not depend on a nonexistent vector.